The mod has three gaps around the base. Doors the player builds stay open until someone closes them by hand. A fire under a grate or other see-through piece is treated as covered, so it goes out and gives no smoke. The Wisplight cannot be upgraded at all. Wanted: built, unlocked doors close by themselves a few seconds after the doorway is clear, with a setting to turn this off. Smoke passes through a configurable set of pieces. The Wisplight gains levels that cost more and light farther. It stays vanilla, with a warning, when Better Wisps is installed.

Right now a player-built door opened with Interact keeps its state non-zero in the ZDO until somebody interacts again. Fireplace's cover check and the Smoke puffs treat every collider above the vent alike, so an iron grate smothers a fire just as a wood floor does. The Demister item has one quality level, and its ball's force field clears a fixed radius of 10 m. Each of these needs new behaviour in the plugin, and each needs tests in this station test class that pin it down.

For doors, the rule I want is narrow. Only a door with a creator and no m_keyItem closes, and only while the feature is on. An opened door closes once its delay has run and nobody stands in the doorway. The test opens a door 10 m ahead, checks it is still open after 4 s and shut after 6 s, and so puts the delay between them. It then moves the player into the doorway for 8 s and checks the door is still open. It moves the player away and expects the door to close within half a second. A second test covers the three exclusions together: the feature switched off while the first door opened, a locked door, and a door nobody built. All three must still be open after 6 s.

For smoke, I keep the game's cover test but let configured piece names through. The fire must keep burning, the SmokeSpawner must emit puffs, and a puff must set Physics.IgnoreCollision against the listed piece when it touches it. I drive that contact by calling OnCollisionEnter on the puff's behaviours with a Collision for the piece. The edge cases are an unlisted piece and an empty list. With a wood floor, and with a grate but an empty list, the fire must go out and no smoke may appear. A puff made by hand must still collide with the floor, so an empty setting means vanilla and not "everything passes".

For the Wisplight, the recipe gets a max quality and per-level costs. Level 1 stays at 5 wisps and 10 silver, and level 3 costs 10 and 20. The required station level must stop at 3, because a workbench with its two extensions reaches no higher. The ball's range must grow with quality, to 20 m at level 3. An optional Eitr cost per level adds a third requirement that is 0 at level 1. Cutting the levels to 1 has to put the recipe and range back live, without a restart, so the settings must re-apply on change. If Better Wisps is loaded, everything stays as the game has it and a warning says so. The test checks that exact text.

The new test worlds need prefabs whose Awake does not run before the test wires up their fields. Probably the shared prefab helper has to add components only after parenting under the inactive root. I'll check that, since the door and fire setups rely on it.

While I'm here, the smelter and windmill tests each repeat the same four lines: a new World, SmelterPrefab, Start, Place. I'll fold them into one helper that takes an optional callback for tweaking the prefab before Start, such as m_maxFuel, m_secPerProduct or adding a Windmill, with maxStack passed through. I'll also fix the smelter timing comment. At speed 2 the 30 s cycle gives a bar every 15 s, which is one bar in the 20 s run. The old wording skipped that step.